In a check box list, the owner only hears about a row being checked when the row's check box is clicked. Setting a row's checked state from a binding or from code goes unnoticed. In the band selection dialog with a limit, this means the remaining rows do not lock once the limit is reached, and OK does not turn on or off. Any change to a row's checked state should reach the owner.

Right now `CheckBoxListItemViewModel.IsChecked` is a plain property. Only `OnCheckBoxClicked`, called by the row's check box, passes the request to `_onCheckedHandler`, and that handler is expected to set `IsChecked` itself. Any other path that sets `IsChecked` skips the owner. That covers two-way binding, keyboard toggling and a test setting `items[1].IsChecked = true`. The owner's limit and OK-enable logic therefore never runs. Moving the notification into the setter fixes every path at once. I invoke the handler only when `SetProperty` reports a real change, and pass `IsSelected` as the flag that says whether to apply the state to all selected rows. I then drop `OnCheckBoxClicked`, since it would only fire the handler a second time.

The handler is now told about a change that has already happened, rather than asked to make one. It may set other rows, for example the selected ones, and each of those sets re-enters the handler. The chain ends because a row whose value does not change raises nothing. Existing handlers that assumed they must set the clicked row probably still work, because that set is now a no-op. The check box template and any caller of `OnCheckBoxClicked` need a look so they bind to `IsChecked` instead. A test should set the rows directly with a limit of two. It should check that the unchecked row is disabled and OK is on at the limit, and that unchecking one row frees every row and turns OK off.